When I log in and the login window remembers the account, that account is missing from the Options dialog until the application restarts. If I then edit another account in Options and confirm, the saved account list is rebuilt from the stale list in Options, so the remembered login can be lost. Options should always list the currently stored accounts, and an edit there should save exactly the accounts it lists.

The credentials view model fills its Accounts collection from UserSettings.Instance.Accounts in the private LoadAccounts. As far as I can tell it does this only once, when it is created. ShowOptions opens the OptionsView on that same Credentials object, so any account the login window adds to the stored list afterwards never shows up in it. The save path then clears UserSettings.Instance.Accounts and refills it from Accounts. Because it copies every entry, AccountViewModel.Empty's account, which looks like the blank placeholder row, is probably written into settings as well.

I will make LoadAccounts public and call it in ShowOptions right before the dialog opens, so the dialog reflects the current settings. This is simpler than having the login window notify the credentials view model. The save will also skip AccountViewModel.Empty so only real accounts are stored. I still need to check that reloading does not duplicate entries or the Empty row.

The test adds a remembered account to settings, reloads, edits its password and confirms. It should then check that the stored accounts equal the listed non-empty ones and include the changed password. The test must clean up the global settings afterwards.